The test class for NvsOptionsDialog is hard to read. The dialog under test sits in a field called `d`, and the helper that looks up a child control by name is called `C<T>`. Both names are so short that a reader has to jump back to the top of the file to work out what `d.Visible` or `C<CheckBox>(...)` means inside the UI-thread plumbing and the assertions. I want these renamed to descriptive names so the tests read plainly. Test behaviour, timing and assertions must stay exactly as they are, because this is a readability cleanup only.

Right now the test class keeps the dialog under test in a private field `d` and has a generic helper `C<T>` that casts the first result of `d.Controls.Find(name, true)` to the requested control type. The other small helpers (`Set`, `Tick`, `Click`, `On`) all go through `C<T>`. `Props` reflects over the declared public instance properties of `NvsOptionsDialog` and reads their values from `d`. `Run` builds a fresh dialog on an STA background thread and assigns it to `d`. The show helper's timers compare forms against `d`, check `d.Visible`, and call `d.Close()`, and the helper itself calls `d.ShowDialog()`.

Nothing here is broken. The problem is that one-letter names carry no meaning. Inside the timer lambdas, `f != d` and `if (!d.Visible) return;` only make sense once you recall that `d` is the dialog. `C<CheckBox>("...")` in an assertion reads like a constructor or a type rather than a lookup. The file is dense already, with one-line lambdas and chained Boolean assertions, so the opaque names add to the load.

I'll rename the field to `dialog` and the helper to `Find<T>`. `Find` fits because it mirrors the `Controls.Find` call it wraps. `dialog` is the plain noun for the thing. I considered also expanding `On` or `Props`, but they already say roughly what they do, and widening the rename would churn every assertion for little gain. I also thought about dropping the helper and calling `Controls.Find` inline. That would repeat the cast and the `[0]` index everywhere, so a named helper is still right.

The rename has to be complete inside this class: the field declaration, every helper body, `Props`, the thread lambda in `Run`, and every use in the show helper and the test bodies, including the `Select(n => ...)` projection in the assertion over the numeric values. No other file references these members, since they are private to the test class.

One thing to check is whether `Find<T>` could clash with anything in scope. The class doesn't inherit from a type with a `Find` member, and the call inside it is qualified as `dialog.Controls.Find`, so there is no overload ambiguity. The name `dialog` also doesn't shadow any lambda parameter, loop variable or catch variable; those are `s`, `e`, `f`, `ex`, `n` and `p`. The `using Timer = System.Windows.Forms.Timer;` alias is unaffected.

No new test is needed, because behaviour must not change. The existing tests are the check. They should compile and pass with the same assertions, the same 30000 ms join timeout, and the same 100 and 50 ms timer intervals. If anything fails after the rename, I missed an occurrence or picked a name that conflicts.